Auditing a stock adjustment bill of a decrease type that came from the handheld goes wrong. The handheld's adjustment-out saves its line quantities as negative numbers. The audit then negates them again, so stock goes up instead of down. If such a line carries barcodes, the audit fails instead, because the line quantity no longer equals the sum of its barcode quantities. A decrease-type adjustment should always take stock away, whatever the sign the quantity was saved with. The two directions should also read as "increase" and "decrease", matching their descriptions.

Today the audit reads the direction from the bill type's extension (`StkBillTypeExtStkAdjustment.Direction`) and builds one `StkInvChange` per entry. For `In` it posts `u.Qty` with `AdjustIn`. For `Out` it posts `-u.Qty` with `AdjustOut`. That works only when every line is positive. The handheld's adjustment-out stores its lines already negated, so `-u.Qty` turns into a positive change and stock rises. The barcode check before this has the same blind spot. It compares `entry.Qty` directly against the sum of the barcode entries' `Qty`. Barcode quantities are probably always positive, so a negative line with barcodes fails with `Stk1013` and the bill can't be audited at all.

I could make the handheld save positive quantities, or rewrite the sign when the bill is saved. But bills already stored with negative lines would still audit wrong. The server would also keep assuming a sign convention it never checks. The sturdier option is for the audit to decide the sign itself from the direction. A decrease type posts `-Math.Abs(u.Qty)`, so it takes stock away whether the line was saved as 5 or -5. An increase type keeps posting the signed `u.Qty` exactly as before. I'm not changing what a negative line on an increase type means. The barcode check compares `Math.Abs(entry.Qty)` with the barcode sum, so a negated line with matching positive barcode quantities passes. A side effect is that a line whose barcode quantities are themselves negative no longer matches. That is consistent with treating barcode quantities as unsigned.

The barcode operation itself needs no sign handling. `OpQty` comes from the barcode entries' own quantities with `OpQtyType.Replace`. `CurStatus` is picked from the direction: `inStock` for increase, `Sended` otherwise. That logic stays the same apart from the enum member it compares against.

I'm also renaming `StkAdjustmentDirection.In`/`Out` to `Increase`/`Decrease`. That matches the descriptions 增加/减少 and stops "In/Out" being confused with inbound and outbound bills. The log types stay `AdjustIn` and `AdjustOut`. Because the enum is renamed, every other reference to the old members has to move too, probably including the bill type extension setup and any front-end or handheld code that sends the names. Those need a look. I need to check how the direction is persisted as well. If it is stored as the underlying integer, existing bill type settings keep their meaning. If it is stored as a name string, stored values would need migrating. While I'm in this file I'll put the class summary and the push method summary into English, and note the handheld's negated lines in the class summary so the `Math.Abs` doesn't look arbitrary.

Tests should cover the following. A decrease-type bill with a negative line lowers stock by the absolute quantity, and so does the same bill with a positive line. Both post `AdjustOut`. An increase-type bill with a positive line raises stock with `AdjustIn`. On the barcode path, a decrease-type line saved as -3 with barcode entries summing to 3 passes the quantity check and sets the barcodes to `Sended`. A line whose barcode sum differs from the absolute quantity still raises `Stk1013`. Finally, a bill type configured with the renamed enum values resolves to the right direction.